In the management report code that builds the split-entry listing (listaLanctosRateioContrario), three consecutive loops all use the same vague loop variable, itemConta1. One walks accounts payable, one walks cash-book entries without a provision, and one walks bank and cash current-account entries. Because the name is shared, a reader has to check which collection each loop iterates before they can tell what a line refers to, which makes review and later changes error-prone. I want each loop's item to say what it is. The report output must not change at all.

The block I'm working in builds listaLanctosRateioContrario from three sources. Each loop filters its source to items that have a split (rateio) matching codigoCentroDeCustos, the optional codigoSafra and codigoConta. It sums valo_rateio over the matching splits, builds a pipe-separated history string, and adds a LanctosRateio with a movement date. All three loops name their item itemConta1, even though the items are different types: a payable from lancamentosPagarDebitados, a cash-diary entry from lancamentosCaixaSemProvisao, and a current-account entry from lancamentosContasCorrentesListagem. The name itemConta1 doesn't tell you any of this. The "1" suffix suggests a sibling variable that doesn't exist in these loops.

The fix is to give each loop variable a name that matches its source: contaPagar for the payables, lancamentoCaixa for the cash-diary entries, and lancamentoContaCorrente for the current-account entries. I'm doing nothing more than renaming. I considered pulling the repeated filter predicate into a shared helper, since the same centro de custo / safra / conta test appears six times. I decided against it here. The predicates run against three different rateio types, a helper would need generics or three overloads, and that would turn a zero-risk readability change into a behavioural one. The comment about the non-short-circuit & also stays valid only if the expressions stay exactly as they are. So the & between the safra test and the account test stays untouched. So do the valRateio == 0 skips in the second and third loops, and the absence of that skip in the first loop.

Every use of the old name has to move with it. In the payables loop that means data_emissao, codi_conta_pagar, nume_documento, nome_favorecido, obse_documento and data_despesa_dre. In the cash loop it means data_movimento, the null check on cash_caixa_diario_controle, the access to cash_banco_caixa.nume_codigo_reduzido through it, codi_caixa_diario_controle, codi_caixa_diario, nume_documento and hist_movimento. In the current-account loop it means the tipo_banco_caixa ternary, nume_codigo_reduzido, nume_banco_conta_corrente, codi_conta_corrente, nume_documento, hist_movimento, and the tipo_lancamento test behind the LCDPR Sim/Não suffix. A missed reference won't compile once the old name is gone, so the compiler catches any omission inside these loops.

There is one hazard. C# rejects a local that shares a name with another local or parameter in an enclosing scope. I need to check that the surrounding method doesn't already declare contaPagar, lancamentoCaixa or lancamentoContaCorrente in an outer block. The lambda parameters p and q stay as they are and don't clash. The loops are sequential sibling scopes, so the old reuse of itemConta1 was legal. The new names are distinct anyway, so that reuse no longer matters. Nothing outside these three loops should reference itemConta1, but a quick search of the file before and after is cheap.

The edit touches nothing else. The data being read, the format string "{0:###,###,##0.00}", the "|@8" marker and the lancarSobraDeCaixaEmReceitas branches are all unchanged. No callers or other files are affected, because these are locals.

For verification, a test should produce the report for a fixture covering all three sources and compare listaLanctosRateioContrario before and after, matching exactly. The fixture should include a cash entry with and without cash_caixa_diario_controle, and a current-account entry of tipo_banco_caixa "B" and of another type. It should include tipo_lancamento values of null, "0" and something else, with lancarSobraDeCaixaEmReceitas both on and off. It should also have splits summing to zero in the cash and current-account sources, and a nonzero codigoSafra alongside zero. Identical history strings and dates across those cases show the change is a pure rename.